PDF conversion ignores the requested page range: whatever start and end pages the caller passes, the whole document gets converted. The output should contain only the requested pages, capped at the document's last page when the end is past it. Separately, a failed conversion opens a message box, which blocks unattended or batch runs. Errors should only be logged, with the failure code returned. When merging files, the source documents opened along the way should be released once the merged output is saved.

The conversion routine loads the input with new Document(input, password) and runs optimization and export on it as a whole, so nStart and nEnd never take effect. I'll keep that loaded document as a source and build a fresh, empty Document from its pages running from nStart up to the smaller of nEnd and Pages.Count. The rest of the method keeps working on the variable named document, which now holds only the selected pages. The loop treats nStart as a 1-based index, as Aspose page collections are. I'm not validating nStart here, so a value below 1 would probably throw and fall into the catch, which returns -1. Copying page objects probably keeps references into the source, so I dispose the source only after the new document has been disposed. The PDF/A path in another file gets the same page-range treatment, so the routines behave alike. The catch block currently calls MessageBox.Show before logging. I'll drop that call and keep Console.WriteLine and num = -1.

In the merge routine, every document2 opened per input file is never disposed. I'll collect them in a list and dispose each one after the merged document has been saved and disposed, not inside the loop, because pages added from them may still be needed at save time. Tests should check that the page count equals min(nEnd, Pages.Count) - nStart + 1, that an oversized nEnd is clamped, and that a bad input returns -1 without any UI.